Calculating a boundary diagram from a single diagram with just one level fails. Working out that level's relative position reads a next level that does not exist. A one-level diagram is a valid input, so the result should simply contain that one level, with its Z and its positive and negative values.

When itemIndex is 0, GetRelativePosition reads finalOrderedDiagram[itemIndex + 1] so it can compare its Z with the current level through CalculationTools2D.IsSameValue. With only one entry in the list, that index is out of range and the lookup throws. The doc comment even admits this: it says at least two levels are needed when itemIndex is 0. A lone level has no jump and no neighbour, so the only sensible answer is EnumRelativePosition.Single. I'll return that early when the list count is 1, before touching the next element.

I could guard inside the caller instead, but the assumption lives in this method, and fixing it here keeps every caller correct. The doc comment needs rewording so it no longer states the two-level requirement. The empty case already returns empty, and a test confirms it. For the new case, the test builds one diagram with one level (0, 2, -1) and asserts the result has exactly one entry with Z 0, XPos 2 and XNeg -1.